In ShopManager, the two visitor-assignment results are stored in locals called use1 and use2. The names say nothing about what they hold: the area assigned to Visitor11 or Visitor13. Give them descriptive names so the shop setup is easier to read and maintain. Behaviour must not change.

The shop setup calls RoomDataManager.GetInstance().TryAssignVisitor("Visitor11") and then "Visitor13". Each result goes into a string. If it is non-empty and a RoomSceneManager instance exists, it is passed to UpdateAreaAndFocus with false as the last argument. The locals use1 and use2 hide that each one holds the assigned area for a specific visitor. A reader has to follow the string into UpdateAreaAndFocus to learn that. I'll rename them after the visitor and what they hold, visitor11Area and visitor13Area. Numbered names would only repeat the current problem.

This is a pure rename inside one method. The calls, the empty/null check and the null check on RoomSceneManager stay exactly as they are. Other files in the same cleanup get similar local renames. I could fold the two blocks into a loop over visitor ids, but that changes the structure beyond a naming cleanup, so I'm leaving it alone. No test should see a difference: both visitors are still assigned and focused under the same conditions. Compiling is the main check.